Borrowing a license always switches the application into the Borrow state, even when the license server refuses the borrow. A refused borrow should leave the state unchanged and show the user an error message, the same way a refused checkout does.

Right now the final BorrowLicense call for obj.Lc throws away its return value and always sends GTAddAppStatus with GTAppStates.Borrow. If the server says no, the app still reports that it is borrowing. That misleads the user and any code that reacts to the Borrow state. The other calls treat a return of 1 as success. I'll capture the result and send the Borrow status only when it equals 1. For any other value I'll send a GTFlexLicErrorMessage built from _errorTranslator, falling back to the raw number when the code has no entry. That matches how refused checkouts are reported and needs no new message type.

The BorrowLicense calls inside the loop above also ignore their results. I'm leaving them alone for now, but they probably need a look too. A test should fake BorrowLicense returning 1 and assert that Borrow is sent. It should then return a mapped code and an unmapped code and assert that the translated text or the numeric string is sent, with no Borrow status.